Combining a custom button font with a resizable message box has no test coverage for the Office2013, Office2016 and Metro styles. It matters because a message box must still open and expand its details section, and still return the user's choice, whatever the font and resize settings. What is wanted is a check that pins this behaviour down for those styles.

Only this test file changes, so the work is to guard a combination the existing tests probably leave alone: a non-null MessageBoxAdv.ButtonFont together with MessageBoxAdv.CanResize set to true. Both are static settings, which means each one leaks into every later test unless it is put back. I'll drive the dialog the same way the neighbouring tests do. A FormsWatcher callback finds the visible ButtonAdv controls through the Find helper, clicks the one labelled "&Details", and records whether the MessageBoxAdvDetailsContainer reports IsVisible. It then clicks the button whose DialogResult is OK so that Show returns.

I'll write it as a Theory over Office2013, Office2016 and Metro, because layout code that depends on the style is where a bigger font combined with resizing is most likely to cause trouble. The font and resize settings go back to null and false in a finally block so a failure cannot pollute other tests. MessageBoxStyle is set per case and is not restored here, so whether leaving it set is acceptable still needs a look against how the other tests handle it. The test should pin down two things: the details panel really becomes visible, and the result is DialogResult.OK. The detail text "1 file written" guarantees that a details button exists.